Tutorials have no way to close a UI window the player has open. When a tutorial step needs the player back on the main screen, an open window such as the storage interface stays on top and hides the step. Tutorial data should be able to declare that a given window gets closed as the tutorial runs.

The existing test gets to a state where the main UI is unhidden, the quest notification is not visible, and `GUIManager.Instanse.OpenWindow<UIStorageInterface>()` reports the window as opened. From there I want the tutorial system to handle a job that closes that window. The tutorial job data format probably needs a new job kind carrying the window type to close. Its executor would look the window up through `GUIManager` and close it. It should do nothing harmless if the window is already closed. Tutorial data is loaded from JSON like `TutorialJobsOnce.json`, so driving this from data fits better than hard-coding closes in specific tutorials.

To test it, I add a second fixture, `TutorialJobsClose.json`, under the `Data` folder. The test spawns it with `GameScene.Spawn`, takes the `Tutorial` component, calls `Begin`, and advances `EngineLoop.Frame(0.1f)`. It then asserts that `Opened<UIStorageInterface>()` is false. The fixture must be copied to the output directory like the other data file. The type name in the JSON has to resolve to the storage window class, and the job-type registry or parser needs a look so the new kind is recognised.